Choosing a different sword after one is already held changes nothing today. The hand swords are created only when neither hand holds one, so the player keeps the first sword for the rest of the session. Picking another type should replace the swords in both hands with the new type, so that the sword choice actually works.

Today CrateToSword looks up the prefab in m_allswordDic. It instantiates left and right copies only when LNowHandesword and RNowHandesword are both null. After the first creation those references stay set, so a later call with another SwordType does nothing, and the old sword stays in the player's hands. Nothing records which type is currently held, so I can't tell "same sword again" from "different sword". I'll keep a private m_nowSwordType, set it right after both swords are created, and at the start of the known-type branch destroy both swords and null the references when a sword exists and the type differs. The existing null check then recreates the swords with the new prefab. I don't destroy on every call, because a repeated call with the same type should stay a no-op rather than rebuild the swords.

There are some edge cases. The check runs only inside the ContainsKey branch, so an unknown type leaves the current swords untouched. Destroy is deferred, but nulling the fields means the new swords get created in the same call. A test should check three things. Choosing a second type leaves exactly one sword per hand, made from the new prefab. Choosing the same type twice keeps the same objects. The left sword keeps its turned orientation after a swap.